The private helper that builds a background bitmap for canvases and images is misspelled as "MakeBackgroudBitmapImage". The typo makes it harder to find by search and looks sloppy. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Two methods call MakeBackgroudBitmapImage. One sets a canvas background to an ImageBrush built from the canvas's ActualWidth and ActualHeight. The other sets an image's Source the same way from the image's size. The helper itself is private, and its comment says a zero size gives null because a Bitmap cannot have a zero dimension. I only want to fix the missing "n" in the name. The signature, the int casts at the call sites and the zero-size handling all stay as they are.

Because the method is private, renaming it inside this class should be enough. Still, I should search the whole project for the old spelling. Reflection strings, XAML or comments might refer to it. A successful build shows the rename is consistent, and there is no new behaviour for a test to pin down.